The main form's event handlers are hard to read. Their parameters are named the wrong way round: the sender is called `e` and the event args are called `i`. Several fields are also named for things they don't do. `scrollPosition` holds the window-drag grab offset, `scrollOffset` counts search progress, and `whichWorkback` is a vague name. The context-menu items are just numbered `contextMenuItem1` to `contextMenuItem7`. Every change to the menu logic or the drag handling means working out what each name really means. I want descriptive names throughout, with no change in behaviour.

Every handler in the form's partial class takes `(object e, SomethingEventArgs i)`. That is the reverse of the usual convention. It makes code like `Control control = e as Control` or `(ToolStripMenuItem)e` in `HandleLanguageMenuClick` look as if it casts the event args. Inside `HandleTitleBarMouseDown`, `i.X` and `i.Clicks` are the mouse data, while `e` is the panel or label that was clicked. I plan to rename each pair to `sender` and `e` and update every use inside the bodies. That includes `HandleListViewKeyDown`, which forwards both values to `RemoveSelectedItems` and `SelectAllItems`. The argument order stays `(sender, e)`, so those calls keep the same meaning.

The field names have the same problem. `scrollPosition` is only written in the title-bar mouse-down handler and read in `HandleFormDragMouseMove`. It is the negative grab offset that is added to `Control.MousePosition` to place the form, so `dragOffset` describes it. `scrollOffset` is the post-incremented counter shown in the search progress label and reset to zero on completion, so it becomes `searchProgressCount`. `whichWorkback` records which list-filling worker is running and is cleared when that worker completes, so `activeListWorker` fits.

For the context menu, I read `HandleContextMenuOpening` together with what each item's handler does. From that I map `contextMenuItem1` to `previewMenuItem`, 2 to `removeMenuItem`, 3 to `renameMenuItem`, 4 to `propertiesMenuItem`, 5 to `selectAllMenuItem`, 6 to `addImagesMenuItem` and 7 to `addFolderMenuItem`. The three visibility blocks for zero, one and many selected items must keep exactly the same true and false pattern under the new names. I could instead leave the numbered names and add comments, but the menu-item comments would drift and the parameter swap can't be fixed that way.

Renaming fields reaches beyond this file. The field declarations in the other partial-class file have to change. So do the designer code that constructs the menu items and wires up events, and the initialization code that resets `whichWorkback` to null. Anything else referencing the static `whichWorkback` by name, probably a scrollbar or list-view helper, still needs a look, since it is public static. While I am in the designer, the toolbar buttons and a few picture boxes and labels with numbered or generic names can get descriptive names the same way.

The main risk with a pure rename is a name collision or a missed reference. Renaming a parameter to `e` or `sender` would shadow or clash with any local or lambda parameter of the same name inside a handler. `HandleCompressDoWork` is long, so I need to check its inner delegates and locals before renaming. The `MethodInvoker` delegate in `HandleSearchDoWork` takes no parameters, and `SelectAllItems` uses `j` as its loop variable, so those are fine. The `e.Cancel = true` lines in the compress loop must still refer to the `DoWorkEventArgs`. The drag arithmetic must not change: `(-e.X, -e.Y)` for `toolbarPanel`, and the label's location subtracted as well for `labTitle`.

Since behaviour should not change, the build itself is the first check. Beyond that, a test or manual pass should pin down four things. The menu visibility must match for zero, one and several selected items. Dragging by the toolbar panel and by the title label must keep the grab point under the cursor. A cancelled, empty or invalid label edit must still set `CancelEdit`. The search counter must still show the pre-increment value and reset to zero afterwards.